The main window has only a Tools menu with Options, so there is nowhere to see whether the copy is registered or how much of the trial is left, and nowhere to enter registration details. Please add a Help menu with an About entry. On a registered copy it should show the owner name and code. Otherwise it should open the registration window with the trial days remaining, so users can register before the trial ends.

Today frmMain builds mainMenu1 with a single top-level item, menuTools, which holds menuOptions. menuOptions_Click creates a frmOptions and calls Show on it. Program now exposes GetRegistration and TrialDaysLeft, but nothing in the main window uses them. That is why the registration forms can't be reached from inside the app. I'll add two fields, menuHelp and menuAbout, create them in the designer block, attach menuHelp to mainMenu1 after menuTools, put menuAbout under it, and wire its Click to a new menuAbout_Click.

The handler chooses between the two existing forms. If GetRegistration("Registered") is "True", it opens Register1 with the stored owner name and code. Otherwise it opens Register with TrialDaysLeft() as a string. I show it non-modally, the same way Options is opened, so the main window stays usable. The owner-name key is spelled "OwerName". It is unclear why, but it has to match whatever writes that entry, so that still needs a look before I rely on it. TrialDaysLeft writes the first-start date when none exists. On a fresh setup that is probably already done by Main before the window opens, so calling it again from About should only read the value.

A test should start from a reset state, show frmMain, and invoke menuAbout_Click. It should then check that a Register form opens and that its label mentions the full trial length. Using that form should leave reg.dtx byte-for-byte unchanged when the name is missing or the code is wrong, and the Registered value should stay "False".